The names of the type-id constants in the generated Load routines that skip unknown entries are off by one from what they do. Type 0, which skips one byte, is labelled "Nop". Type 1, which skips two bytes, is labelled "Int8". Anyone reading or keeping up the skip logic is misled about each entry's width. The names should match the payload sizes they skip, consistently across all generated loaders.

The loader takes the low three bits of the saved tag (masked with 0x0007) as itemType and skips a payload whose width depends on that type. Type 0 skips 1 byte and type 1 skips 2 bytes, but the local constants call them NopTypeId and Int8TypeId. Someone reading the code would think type 0 carries no payload and type 1 is one byte. That is wrong and clashes with the Int32TypeId that follows at 2. The cause is naming only. The values and the Skip widths are correct, so I rename the constants to Int8TypeId=0 and Int16TypeId=1 and leave the branching untouched.

Behaviour stays the same. The other branches, starting with Int32TypeId=2, also keep their current form. The same block appears in every generated Load method, so each copy needs the same edit. The generator template that emits it probably needs it too, otherwise regeneration brings the old names back. That still needs a check. A test should confirm that tags with low bits 0 and 1 still skip exactly 1 and 2 bytes.